SCP uploads of files or directories with spaces or other special characters in their names arrive on the server with literal quote characters in the name. Also, if the local file turns out shorter than the size announced in the header, the upload does not fail cleanly. Names should arrive exactly as given, and a short local file should end the upload with a clear error.

The upload code builds the "D<mode> 0 <name>" and "C<mode> <size> <name>" header lines by passing the name through QuotePath. The SCP sink takes everything after the size up to the linefeed as the name and does not unquote it. So any quoting QuotePath adds ends up inside the remote file or directory name. The right fix is to send the bare name and let the linefeed end it, not to adjust the quoting rules. The other SCP implementations in the project get the same change, replacing QuoteIfNeeded with the raw name.

In the data loop, Stream.Read returns 0 at end of stream, never a negative number, so the `count < 0` break never fires. When the file is shorter than the declared size, a read of 0 probably leaves `sent` unchanged. If the loop runs until `sent` reaches the size, it then keeps writing empty chunks and never finishes. I will treat `count <= 0` as an error and throw an EndOfStreamException with "Unexpected end of LocalFile.". The server would otherwise wait for bytes that never come, so silently stopping early is no better. Tests should check that a name containing spaces produces an unquoted header, and that a stream shorter than the size raises the exception instead of hanging.